The level popup test for the case with no pre-level gifts left checks only the locked state. It confirms the count reads "x0", the timer shows, and a tap on the gift grants nothing. It never checks what happens when the cool-down runs out while the popup is still open. That is the moment a player is most likely to notice a stale popup. The test should cover that moment: once the cool-down ends with the popup open, the count should read "x3" and a tap on the gift should actually open one. It should keep the checks that the locked state grants nothing.

Right now the test clears PreGiftAdsTime and calls M_GameData.resetRewardAdsCDTime for Ads_PreGift, which probably starts a full cool-down. It opens level 6 with a network, checks "x0" and the Timer object, and taps the gift to confirm m_PreItemUse stays all false. It then taps Play, waits, and checks that the Level scene starts with GetPreGiftAdsCount at 0. That last part only repeats the locked state. A full-length cool-down also can't be waited out inside a test, so the refill path is never exercised.

I'll drop the reset call and write the RewardAdsCDTime key for Ads_PreGift directly. The value is M_Functions.GetTimeStampToInt64() minus AdsCDTimeInSeconds plus 5, so about five seconds of cool-down are left. The timestamp comes from the real clock, so the margin has to be counted against real elapsed time. After the popup opens I keep the early checks: "x0", the Timer present, and an early tap that grants nothing. That early tap happens roughly two seconds in, inside the five-second window. Then I wait four more seconds, tap the gift again, and expect "x3" and at least one true in m_PreItemUse. Engine.Exceptions must still be empty. The margin assumes Engine.Run and the script's wait track the clock closely. If they run faster or slower than real time, the test could be flaky, so that still needs a look.

I keep a reference to the GiftCount Text component instead of finding it again. The later assertion then checks that this same label updated in place, rather than that some new label reads "x3". I drop the Play-and-count-zero tail because it contradicts the new ending. I also add a short comment to the last-level map test for consistency. No production code changes here. If the popup doesn't refresh itself when the cool-down ends, this test will expose it.